When the SGR processor is called more than once, reactions stored from earlier calls get normalised again together with the new ones. Their factors were already averaged once, so they drift and no longer match a single pass over the raw data. Every stored reaction should be normalised from its original raw values each time, so results do not depend on how many calls came before.

Right now the processor keeps reactions in m_reactions_hash across calls. After computing the new ones it calls AverageAllReactionFactors over every value in that hash. The existing comment says this happens on purpose, but the older entries already hold normalised factors from an earlier pass, so each call normalises them again, starting from already-normalised values. The raw SgrDescriptor that came back from the math-library ProcessSignal is used to fill the reaction and then dropped, so nothing is left to start over from.

I'll keep the raw descriptor for each atom in a second hashtable keyed the same way as m_reactions_hash, storing it where the descriptor is produced. Before averaging, I walk that table and call FillReactionFromSgrDescriptor on each stored reaction to put its raw factors back, then average all of them together. I could instead average only the new reactions, but that would break the joint normalisation that the existing comment describes. I still need to check that every key in the descriptor table also has a reaction in m_reactions_hash, and whether FillReactionFromSgrDescriptor fully overwrites the normalised fields. A test should call the processor twice and check that the factors match one pass over the combined set.